The external users paging endpoint returns users in the internal paging format instead of the external response shape it promises, so external clients get an unexpected payload. A successful page should always come back in the external format, and every other result from the shared base should pass through unchanged.

The external controller asks the base `GetUsersPage` for a page, then translates it only when the response is an `OkObjectResult` whose `Value` is a `PagedList<User>`. The base answers with a `JsonResult`, probably built through `ResponseHelper.CreateResponse`. So that check never matches, and the internal page falls straight through to the caller untranslated.

I prefer to match what the base really returns rather than make the base return `Ok`. Other callers may depend on the `JsonResult` shape. I'll use a property pattern: a `JsonResult` with `StatusCode` equal to `StatusCodes.Status200OK` and a `PagedList<User>` value. Error results keep passing through untouched. One edge case worries me. If the base ever leaves `StatusCode` null on success, the pattern won't match, so I still need to confirm that it sets 200 explicitly. A test should pin down two things: a successful page comes back through `ToExternalUserPageResponse`, and a non-200 or otherwise typed result is returned as-is.